When a diabetes record in the loaded schede has a surname but no CodiceFiscale element, looking up a patient by CF throws. The exception gets swallowed, and every field filled after that point stays empty, including the practice contact details. Records without a CodiceFiscale should simply be ignored so the lookup and the later fields still work.

The query builds ptelencoassistiti from the SchedaDiabete elements. It guards Cognome against null but reads ut.Element("CodiceFiscale").Value directly. A record that has a surname and no CodiceFiscale element therefore raises a null reference while the query is being enumerated. Per the existing comment, an outer catch then skips everything after it, including the practice contact details. The fix is to add a null check on the CodiceFiscale element before reading its Value, the same way Cognome is already guarded. With that check, such records drop out of the filter instead of aborting the method.

I'm keeping the fix inside the where clause rather than wrapping the query in its own try/catch. A catch would still lose the whole lookup because of one bad record. An empty CodiceFiscale is already excluded, and the equality test against CF is unchanged. The comment needs rewording because it described the bug.

A test should load schede where one record has a surname but no CodiceFiscale and another record matches CF. It should check that the matching Assistito is still found and that the contact fields after this block get filled. It should also check the case where no record matches, since the First() call that follows probably needs a look for that.